The lookup-fallback check in the Excel formula grader compares function names case-sensitively. An XLOOKUP typed in lowercase or mixed case can escape it, so a disallowed "if not found" value goes unflagged. The check should recognise XLOOKUP however the learner capitalises it.

In FormulaCheck, when the definition sets noLookupFallback, I walk FormulaSyntax.Calls(f). I flag any call whose Name equals "XLOOKUP", that has more than three arguments, and whose fourth argument is non-empty and does not normalise to "NA()". Name is compared exactly. If the parser keeps the spelling from the cell's formula text, then "xlookup" or "XLookup" fails the match and the fallback check never fires. Excel usually uppercases function names when it saves, but hand-built workbooks and other writers may not.

The call objects have a NameUpper member, so I compare that against "XLOOKUP" and leave the argument logic alone. Uppercasing inline with ToUpperInvariant would also work, but NameUpper seems to exist for exactly this. The exactLookup path uses FormulaSyntax.ExactLookups, and it probably needs a look for the same casing issue. A test should use a lowercase xlookup with a fourth argument such as "" or 0 and expect the message. It should also check that a fourth argument of NA() still passes.